The response graph view model drives its pollers in two different ways: a `Polling` flag decides which injector's graphs are active, while separate `Start()`/`Stop()` calls control whether a poller talks to the device at all. It also only listens for reconnects, not for every connection status change. The poller classes now expose both concerns as settable enable properties and the communicator raises a general connection-status event. The view model should move to that model, so graph selection and device connection each gate polling cleanly and stay in step.

Right now the `SelectedInjector` setter turns graphs on and off through `curvePoller.Polling`. The constructor calls `_ResponseBufferPoller.Start()` for every enabled injector and subscribes to `com.Reconnected`. Two helper loops further down call `Start()` and `Stop()` on every registered graph's `curvePoller`. The poller side is being reshaped. The old `Polling` flag becomes `PollingEnabled`, and device-level activity becomes a settable `IsDevicePollingEnabled` property instead of start/stop methods. The response buffer poller's `Poll()` override now gates its command on `PollingEnabled`. The communicator's reconnect event gives way to `ConnectionStatusChanged`.

So I'm mostly re-pointing this view model at the new surface. The selection logic keeps its meaning: the previous injector's graphs get `PollingEnabled = false`, the new one's get `true`. Every configured injector's response buffer poller still has device polling turned on at construction. The start and stop loops set `IsDevicePollingEnabled` to true or false, which keeps the two concerns separate instead of merging them into one flag. I'm keeping the `Communicator_Reconnected` handler name and only hooking it to `ConnectionStatusChanged`. Because that event probably fires on disconnects too, I still need to check that the handler's signature matches the new delegate and that it reads the current status before re-enabling anything.

A test should pin down that switching `SelectedInjector` flips `PollingEnabled` only on the old and new injectors' graphs. It should also show that the start and stop paths toggle `IsDevicePollingEnabled` on every registered graph. A last case: a poller whose `PollingEnabled` is false sends no response buffer command.